The analytic data classes in the Zenrovan.AnalyticData namespace are cluttered with explicit `(object)` casts. They appear on every value handed to the internal data setters and on every string passed to Unity's `Debug.Log` and `Debug.LogError`. These casts add noise, make simple one-line setters and log calls harder to read, and invite copy-paste of the same pattern into new code. I want these call sites cleaned up so they read naturally, with exactly the same runtime behaviour for setting values, incrementing, appending, timing and logging.

Today every typed `Set` overload (bool, int, float, string) forwards to the protected `SetData(object value)` with an explicit `(object)` cast. The `Increment` and `Append` loops likewise cast their computed results before calling each manager's `SetData(string key, object value, bool debug)`. The timer methods and the manager's logging wrap their concatenated strings in `(object)` before calling `Debug.Log` or `Debug.LogError`. None of these casts changes anything. The parameter is already typed `object`, so C# boxes value types and upcasts strings implicitly, and `Debug.Log` takes an `object` message anyway.

The fix is to drop the casts rather than add typed overloads of `SetData`. Typed overloads would widen the API and could change how values land in the `data` dictionary. Plain removal keeps the same call targets. One thing needs care where the casts wrapped an arithmetic or concatenation expression, as in `GetData<int>(name) + amount`. Removing the cast must not change precedence or the boxed type. The result is still an int, float or string, so an int stays a boxed int and is not promoted to anything else. In `EndTimer`, `this.Timer` goes to `SetData` with whatever type it already has. The manager-side logging gets the same treatment so both files read consistently.

Since behaviour is meant to be identical, a test should confirm a few things. After `Set`, `Increment(int)`, `Increment(float)` and `Append`, each manager's stored value has the expected runtime type and value. `EndTimer` still stores the timer value. Debug log messages still contain the same text.